Each of the program's small hand-built dialogs (Options, Select scheduler, Add graph, the disconnect warning) repeats the same set-up code. That code makes the dialog a fixed frame, positions auto-sized labels and check boxes, and wires up OK and Cancel buttons. Keeping these copies consistent is tedious and invites drift. I want the dialogs built from one shared set-up that looks and behaves exactly as they do today.

Right now OptionsForm's constructor does all the setup inline. It sets the title "Options" and the fixed-dialog border, turns off the maximise, minimise and taskbar flags, centres on the parent, and sets a 380 by 80 client size. It then builds the auto-sized chkShowWrnMessage at 12,12, an OK button with DialogResult.OK at 212,46, and Cancel at 293,46, and makes them the accept and cancel buttons. SchedulerForm, AddGraphForm and WarningForm carry near-identical copies. I'm pulling this into a shared internal static helper with four methods. SetFixed covers the frame. Create<T> makes auto-sized labels and check boxes, and a null name leaves the control unnamed. AddOkCancel places OK, with Cancel 81 pixels to its right, which reproduces 212 and 293.

The one real difference between the dialogs is OK handling. Here OK simply closes with DialogResult.OK, while the scheduler and add-graph forms hook a Click handler to validate first. So AddOkCancel takes an optional EventHandler, and OptionsForm passes null to keep the DialogResult behaviour. Once the helper owns the geometry, System.Drawing is no longer used in this file. WarningForm still builds its message label by hand, so it probably keeps that import. A test should check that OptionsForm keeps its title, client size, control positions and names, that OK returns DialogResult.OK, and that the accept and cancel buttons are still assigned.